Choice fields (list and combo boxes) are fragile when loading and saving form XML. If a field node lacks the expected nested child elements, loading or saving throws a null reference instead of simply skipping the optional part. When a stored value is found in the labels list but its position has no matching option, the lookup goes out of range. Setting a valid value also leaves the recorded selected index pointing at the old entry. Separately, translating an affine transform can take the wrong path when its cached kind is stale. These cases should be handled without errors and give consistent state.

In ChoiceField3, loading reads optional data through a chained indexer on the node: an outer child, then an inner child, then either an action element or a layout/padding element. The check is done only on the last step. XmlNode's string indexer returns null when a child is missing, so a field node that lacks the outer or the middle element throws before the null check is reached. Saving has the same chain twice. Once when deciding whether to overwrite an existing action element, and once when appending a newly created action node to the middle element.

My fix is to guard each link of the chain with short-circuiting null checks. I considered a helper that walks the path, but the rest of the class indexes nodes inline, and this keeps the change local and easy to read. For the append case I cannot just skip writing the action, because that would silently lose it. So when the container path is missing I append the action node directly to Node. Whether that placement is what readers of this XML expect probably needs a look. The load side only searches the nested path, so an action saved this way might not be found on reload unless other code handles it.

The label-to-option mapping takes the index of selectedValue in labels and uses it on options. Labels and options are separate lists that can differ in length in malformed data, so I add the condition that the index is less than options.Count. If it is not, selectedValue stays as it is and no mapping happens.

The value setter checks options.Contains(value) and assigns selectedValue, but selectedIndex keeps whatever it held before. Any code that reads the index would then disagree with the value. I set selectedIndex to options.IndexOf(value) in the same branch. When the value has duplicates, IndexOf picks the first occurrence, which I think is acceptable. The else branch, which handles values not in options, I leave alone.

In AffineTransform.Translate, the method branches on the cached kind field. If the elements were changed without refreshing kind, an identity check can be wrong, and SetElements may overwrite a real matrix with a plain translation. Calling UpdateKind first makes the branch reflect the current elements. That costs a little per call, but it is correct.

Tests should cover these cases. A choice field node missing the outer element, and one missing only the middle element, should load without exceptions and leave action and padding unset. Saving a field that has an action but no container path should not throw, and the action should be written to the node. A labels list longer than options, with a stored label past the end of options, should not throw. After setting a value through the setter, selectedIndex should match that value's position. Finally, a transform whose elements changed after its kind was computed should translate correctly.